Tidy up small code-quality issues in the common helpers. A registry lookup names a general-purpose local `PackageKey` as if it were tied to one package, a catch block declares an exception variable it never uses, and a download helper keeps a needless temporary. Behaviour should not change.

GetRegistryValue opens a subkey under either CurrentUser or LocalMachine, depending on registryType. It reads a string value, closes the key and falls back to string.Empty. The local is called PackageKey, which reads as if the method were package-specific and also breaks local camelCase naming. I'll rename it to key everywhere it appears. In the path-collecting loop, catch (Exception ex) never uses ex, which probably triggers an unused-variable warning. Dropping the name and keeping catch (Exception) with continue leaves the filtering the same.

In the other helper, RequestData assigns the decoded download to dat inside the using block and returns it afterwards. Returning directly from inside the using still disposes the WebClient, so the result is identical. This is all naming and warning cleanup, so a test only needs to confirm that GetRegistryValue still returns string.Empty when the subkey is missing and the stored value when it exists.